Field defaults that use DBConnector's YesNoType refer to the same yes/no values by several different member names across the data classes. This file uses YesNo_Yes and YesNo_No. Elsewhere there are YES, YesValue, DB_Yes, Active, ReturnYes, _Yes, _YES, RCYes and others. Reading or searching for "what does this default to" is harder than it needs to be, and any later tidy-up of the enum is blocked while so many spellings are in use. Every default on the GL printing format and printing format line classes should refer to the single plain Yes or No member, with no change in behaviour.

The printing format class initialises BalanceFormat and CashFlowFlag to YesNoType.YesNo_No and Active to YesNoType.YesNo_Yes. The line class sets about fifteen flags, from HeadingFlag through IsTotalMovement, all to YesNo_No. Nothing else in these classes depends on the spelling. The names appear only in field initialisers, so the work is a rename of references with no logic involved.

The cause is drift in how the enum is referenced. YesNoType has clearly built up many aliases for the same two values. Other data classes say YES, YesValue, DB_Yes, Active, ReturnYes, _Yes, _YES or RCYes, and cls_DeliveryRun already uses plain Yes and No. The least surprising canonical names are Yes and No, so I am moving every reference to those. I am not picking one of the prefixed forms, because YesNo_ or DB_ prefixes only repeat the enum name. I am also not adding a new alias, because that would only add to the spread.

The main risk is that an alias does not actually equal its plain counterpart. Suppose YesNo_No were defined with a different underlying value from No. Then a new instance would quietly start with the other value, and saved records would change. I need to check in the YesNoType definition that YesNo_Yes and Yes, and YesNo_No and No, have identical values before swapping. I should do the same for every other alias being retired in the sibling classes. I also want to confirm that Yes and No are real members and not something that only resolves through an Imports. cls_DeliveryRun's move to the fully qualified DBConnector.YesNoType hints that short names can be ambiguous in some projects. This file imports DBConnector, so the short form should bind correctly, but a compile will confirm it.

Alongside this file, the same substitution is needed in the depot, GL location, GL matrix detail, invoice run, bank account, sync job and schedule, QA property classes, default debtor, images, cycle count header, address correction, work centre and the user-linked sync class. I should search the whole solution for any remaining alias references, including in non-DBStructure projects and in comparisons, not just initialisers. Only then can the aliases be removed from the enum later. Removing them is not part of this step.

A test should construct a new cls_FMS_GL_PrintingFormat and assert two things. Active equals YesNoType.Yes, and BalanceFormat and CashFlowFlag equal YesNoType.No. It should also construct a new cls_FMS_GL_PrintingFormatLine and assert every flag equals No. It is worth also asserting the underlying integer values match what the old aliases produced. That pins down that the rename did not shift stored values.